The loop that reads each link's details declares a local named `invitations`, and the project probably no longer builds because that name likely clashes with another `invitations` in the same method. It should compile again, with link invitations read exactly as before, so the new tests can run.

For each entry in `links`, the code wraps it with `CPJSONObject.CreateFromJSONObject` and pulls out `linkDetails`. It then reads the "Invitations" list into a local called `invitations`, loops over it, and resolves each `invitee`. C# does not let a nested block declare a local with the same name as one in an enclosing scope. My guess is that the method already uses `invitations` elsewhere, perhaps for the direct invitations, and that is what breaks the build. Even if it compiles, the shared name is confusing, since two different lists would carry one name.

The fix that changes the least is to rename the inner local to `linkInvitations` and update its two uses: the loop bound and the `CreateFromJSONObject(...[j])` call. I would not rename the outer variable, because that reaches into more of the method. Behavior stays the same. A test should check that link invitations with a non-empty `ShareId` are still picked up, and that any direct invitations are not mixed in with them.